The encrypt-and-save and decrypt-and-load helpers in XMLInfoManager carry needless temporaries and an alias named `durgParticlePath`, which looks like it was copied from unrelated particle code. It makes the file-handling paths harder to read. Tidy them up and keep the behaviour exactly the same.

The encrypting helper reads the whole file at `xmlpath` into `data`, stores `Encrypt(data)` in a local `data2`, then writes `data2` back through `File.CreateText`. `DecrtyptLoadXML` first copies `xmlpath` into `durgParticlePath`. It checks `hasFile` on that alias, reads the file, stores `Decrypt(data)` in `data2` and returns it, or returns null when the file is missing. Neither temporary adds anything, and the alias's name is misleading here. I'll use `xmlpath` directly, pass `Encrypt(data)` straight to `st.Write`, and return `Decrypt(data)` directly.

I'm keeping the order of calls intact. The reader is still closed before `CreateText` reopens the same path, and the null return on a missing file stays. I'm leaving the misspelled method name `DecrtyptLoadXML` alone, because callers elsewhere probably depend on it. A round-trip test should encrypt a known file, check that `DecrtyptLoadXML` gives back the original text, and check that a missing path still returns null.